The registry helper in the schedule monitor uses unclear local names like RRootKeyx86, RKey1 and RKey2 for the keys on the path down to JobViewer. The names should say which key each variable holds, so the code is easier to read and maintain. Behaviour must not change.

GetRegistryKey opens HKCU\Software for writing, creates ValraRen under it, then Obvobex, then JobViewer. At each level it reopens the new child key, and at the end it returns JobViewer opened writable. The locals are named RRootKeyx86, RKey1 and RKey2. The "x86" suffix suggests something to do with registry views, but nothing in this method picks a view, so the name is unclear and possibly misleading. The numbered names also make the reader count levels to know which key is which. I'll rename each variable after the key it holds: SoftwareKey, ValraRenKey and ObvobexKey.

This is a pure rename. Every call, every path string and the order of operations stay as they are, and the method is private, so callers are unaffected. I'm deliberately not touching other things here: the opened keys are never disposed, and CreateSubKey already returns the key, so reopening it is redundant. Changing either would alter behaviour and belongs in its own change. Any existing test that the method returns a writable HKCU\Software\ValraRen\Obvobex\JobViewer key should keep passing unchanged.